The AxMSForms wrapper properties are cluttered with explicit casts that add nothing. Examples are Font getters that cast GetFontFromIFont's result to Font, and MouseIcon/Picture getters that cast GetPictureFromIPicture's result to Image. Clean these up so the wrappers read plainly, without changing what any property returns.

In this file the Font getter returns AxHost.GetFontFromIFont(this.ocx.Font) wrapped in a cast to System.Drawing.Font. When the ocx is missing or PropsValid() fails, it falls back to base.Font. The MouseIcon getter wraps AxHost.GetPictureFromIPicture(this.ocx.MouseIcon) in a cast to System.Drawing.Image. Those helpers already return Font and Image, so the casts are identity conversions. They are noise that hides the real logic, and dropping them is purely cosmetic. The null-ocx and PropsValid checks stay exactly as they are, and so does the setter's reverse conversion.

The same redundant-cast pattern probably appears across the sibling wrappers, so I'm cleaning it up together. That covers the Picture and MouseIcon getters, other Font getters, enum casts on ocx properties that already have the enum type, and attribute arguments such as (int)-500 and (BindableSupport)BindableSupport.Yes. No behaviour should change. A test only needs to confirm that the project compiles and that Font and MouseIcon still return the converted objects, with base.Font as the fallback.